The DateTime getters on the holiday model (leaderboardStartTime, leaderboardEndTime) copy RakshaConstants.Epoch into a throwaway local before adding milliseconds. The same pattern repeats across other models and config classes. Make these getters read directly and match each other, with no change in behaviour.

Right now each getter in UserHolidayModel assigns RakshaConstants.Epoch to a local `o` and returns `o.AddMilliseconds(...)` on the stored millisecond field. DateTime is a value type and AddMilliseconds returns a new value, so the copy guards against nothing. It only adds a line and a meaningless name. I can call AddMilliseconds straight on RakshaConstants.Epoch and get the same result for leaderboardStartTimeMsecs and leaderboardEndTimeMsecs. The setters already subtract Epoch directly, so they stay as they are.

The same idiom appears elsewhere: UserHolidayServerStateTO (including finalisedAt), AccountMigrationRecord.timestamp, and the ShowDate/HideDate properties in the config class. I'll fix them together so the style stays uniform. I'm not adding a shared helper, because each getter is one expression and a helper would add a dependency for no real gain. No edge cases change, since the arithmetic and overflow behaviour are identical. An existing round-trip test (set a DateTime, read it back, compare milliseconds) should keep passing unchanged.